The code base is littered with explicit integer casts on values that are already integers. Examples are event types, quest-type and item-ID constants, and asset values. These casts add noise and obscure intent. They should be dropped wherever the value is already an int, so the code reads cleanly and behaves the same as before.

In the score popup, the tower branch assigns eventType from eventRankingScore.EventType through an int cast. The normal branch assigns MasterDataTable.QUEST_TYPE.QUEST_NORMAL through a cast too. The same pattern shows up elsewhere, for example asset.AssetValue in the PvP stage data and MasterDataTable.ITEM_ID.POTION and FREE_PASS in the stamina popup. The surrounding comparison already casts EVENT_TYPE.NORMAL_TOWER, so EventType is probably an int field. Going by the other files, the QUEST_TYPE and ITEM_ID members are probably int constants and not enum values.

If that holds, the casts are no-ops and I can simply remove them rather than wrap things in helpers or change types. The risk is any member that is still a real enum. Dropping its cast would stop compilation where an int is required, but not for the itemId entry added to the object-valued dictionary, so the build alone is not the whole check. Behaviour, including the eventId and eventName values and the isStageName flag, stays unchanged. No new tests are needed beyond confirming the compile and that the ranking callback still receives the same eventType.